The brideTor library's article, brand and supplier models now live under brideTor.Models.Std, not directly under brideTor.Models. The script wrappers that CSVConnector builds around user-written import scripts still name the old types, brideTor.Models.Artikel, brideTor.Models.Marke and brideTor.Models.Lieferant. As a result, every customized article, brand and supplier script, for both the CSV stage and the Y42 stage, no longer compiles against the current library. User scripts must compile and run again unchanged. The method signatures and parameter names they rely on must stay the same.

This class holds the header strings that CS-Script wraps around user code. There are six of them: CSV-stage and Y42-stage wrappers for articles, brands and suppliers. Each header declares a public class Script with one method, BearbeiteArtikel, BearbeiteMarke or BearbeiteLieferant. The parameter and return types of those methods are fully qualified, for example brideTor.Models.Artikel y42Artikel or brideTor.Models.Marke markeNeu. Those types now live in brideTor.Models.Std, so any generated script that uses the old names fails with an unresolved-type error before the user's code even runs.

The fix is to change the qualified name in each signature to brideTor.Models.Std.X. An alternative would be a using directive at the top of the wrapper with short type names. That would change the text that compiler errors refer to, and the settings dialogs depend on that text. They shorten messages by string-replacing the full type name with the name users see in the hint text, such as "Y42Artikel" or "Y42Marke". They also subtract 7 from the reported line to get the line the user typed. Keeping the qualified-name style avoids adding lines, so the offset stays correct, and the dialogs only need their replacement strings updated to the new namespace.

The parameter names must stay exactly as they are: zaehler, csvArtikel, y42Artikel, refArtikel, artikelNeu, artikelAlt, markeNeu, markeAlt, lieferantNeu, lieferantAlt and the CSV equivalents. Saved user scripts refer to them by name. The CSVConnector.Models.CSV types are not part of the move, so they stay as they are. I will also leave the footers alone, since they only contain the return statement and closing braces.

Other places that build the same wrappers need the same update. The Artikelimport and Markenimport dialogs have their own copies of these headers plus the error-text replacements. The supplier settings dialog probably has a matching copy that needs a look. The new ImportArtikelMarkenLieferanten worker imports brideTor.Models.Std and uses the Script helper, so the objects it passes into the compiled method will be Std types and will match the new signatures. Any other code that still references brideTor.Models.Artikel, Marke or Lieferant directly needs to be searched for.

There is an edge case with the error text. The dialogs replace "CSVConnector.Models.CSV.Artikel" first and then the brideTor name. The new brideTor name contains ".Std.", but it does not overlap with the CSV name, so the order still works. If any dialog were left on the old string, the replacement would quietly stop shortening messages rather than fail, so I will check every one.

A test should compile each of the six header/footer pairs with a trivial body against the current brideTor assembly and confirm that it succeeds. It should then call the method with Std instances and check that the returned object is the one passed through. A second test should feed a deliberately broken snippet through a dialog's compile path and assert two things: that the message reports "Y42Artikel" or "Y42Marke" rather than the full namespace, and that line 1 of the user's code is still reported as "Zeile: 1".